In the Mau Binh result display, a losing hand shows a doubled negative, such as "Thua -4 chi". "Thua" already means "lose", so the minus sign makes the text read wrong and look broken to players. Losses should read "Thua 4 chi" and "Thua N Chi Át". Winning text and the money line with its sign should stay as they are.

There are three places that build this text: topInfo and botInfo in the block that splits TotalWinChi into ordinary chi and ace chi, and topInfo in ShowResultInfo. In each one, a ternary on the sign picks "Thắng" or "Thua". Both branches pass the raw value to string.Format. So when winChi or winChiAce is negative, the loss text prints the sign a second time. The simplest fix is to negate the value in the loss branch only. I could use Math.Abs on both branches, since it gives the same result. But negating inside the branch that already knows the value is below zero keeps the intent plain and leaves the win path untouched. Zero goes down the "Thắng" branch because the test is >= 0, and that stays the same. The money line in ShowResultInfo stays as it is on purpose. It has no "Thua" word and depends on Converter.ConverMoneyToString for the minus, so "-400" is still correct there.

The UI tests in MauBinhTests hard-code the old "Thua -4 chi" strings for Seat3/Seat1 and for Seat0 in the Binh Lủng case. Those expectations have to change to "Thua 4 chi", while the "-400" money values stay. A test should pin down that a loss shows a positive count next to "Thua" and that the money keeps its sign. It would also be worth covering a negative ace-chi value if a scenario can produce one.